Soft-deleted accounts still work in two places. Signing in by identifier and password can match a deleted account, and so can asking for a password-reset email. Separately, a reset token stays usable after it has been used once, so the same link can set the password again. Deleted accounts should be invisible to sign-in and to reset requests, and each reset token should work only once.

Today GetUserByIdentifierPassword loads every user whose identifier, normalized identifier or (when emailAsIdentifier is set) email matches. It checks the hashes in memory, and the first match wins. The comment states plainly that deleted accounts are not filtered. Since a deleted user keeps its identifier and email, and a new account can reuse them, sign-in can pick the deleted one. RequestResetPasswordToken has the same gap with email. The cleanest fix is to put !u.Deleted into the query itself, before AsEnumerable, so the database filters the rows and the "first hash wins" loop only sees live accounts. For the reset request the condition has to wrap the email or-clause, so the precedence stays correct. An unknown or deleted-only email still raises not found. I will update the comments to match.

In ResetPasswordFromToken I clear PasswordRequestToken after setting the new hash. That way a second use of the same token no longer finds a user. Tests should pin down several things. A deleted account's password gives ACCESS_DENIED. A reset request resolves to the live account when a deleted one shares the email. Reusing the token returns RESSOURCE_NOT_FOUND.